The two queries that collect unreported POS receipts for e-barimt instruction use a start date, but they have no end date. They pick up every qualifying payment from the start date onward, even though the caller already supplies the end of the selected range. An operator who picks a date range and processes it also picks up receipts from later days that were never meant to be included. Both queries should respect the selected range and include all receipts on the chosen end date, so that each run covers exactly the requested period.

Both adapters build the same filter. A payment qualifies either as a Pay_Type 2 POS payment whose pp.Add_Date is on or after @Get_Instructed_Date, or as a Pay_Type 32 POS payment on an offer of Kind_ID 3 whose o.Add_Date is on or after that date. It also has to be uninstructed, carry a ReceiptCode and belong to the warehouse. Each adapter already adds a @Date_to parameter bound to dt2, but the SQL text never references it. So the upper end of the user's range has no effect, and the result runs up to the present. That is the bug: the end date is passed in and then ignored.

The fix is to add an upper bound in both branches of the OR, on the same column that branch already uses for the lower bound. Applying one bound outside the OR would be wrong, because the Pay_Type 32 branch dates rows by the offer, not the payment. So pp.Add_Date gets the bound in the first branch and o.Add_Date in the second. I could write the bound as <= @Date_to, but dt2 probably holds a date at midnight, and Add_Date carries a time of day. An inclusive comparison would then drop almost every sale on the last day. Comparing strictly less than dateadd(day,1,@Date_to) includes the whole end day and excludes midnight of the next day. This holds as long as dt2 has no time part. If the caller ever passes a time, this form would include up to a day too much, so I want to check how dt2 is built. Wrapping the column in CAST to date would also work, but it takes the comparison off the raw column and is less index-friendly.

The second query is the same as the first except that it also selects o.Instruction_ID, so it needs the identical change. Otherwise the two would disagree about which receipts belong to the run. The later code that consumes these results probably matches them up, and a mismatch there would be worse than the original bug. The parameters are already declared on both commands, so nothing in C# needs to change.

A test should seed Pay_Type 2 payments and Pay_Type 32 Kind_ID 3 offers dated before the start, at midnight on the start day, late on the end day, exactly at midnight after the end day, and later. The test should assert that only rows from the start through the end day come back, in both queries, and that the Pay_Type 32 case is filtered by the offer's date rather than the payment's.